The battle tests can check pathfinding on a hand-made dungeon map, but nothing yet checks that a battle can actually be staged. There is no test showing that a monster and a party member can be placed on a loaded stage. Members take their HUDs from the battle scene's GUI root, and the monster and creature data comes from several tables. Both are easy to break without anyone noticing. I want a test that loads a small dungeon, sets up the battle scene, and confirms that both a monster and a player member spawn on the map and that neither comes back null.

The existing tests in this class hand-build a dungeon layout with HandDungeon and then query the GameMap, for example FindPath between two tiles with a path count of 7. They check only the map geometry. No test calls GameStage.instance.SpawnObject, so a regression in spawning would slip through. That includes missing table data, a missing prefab, or a missing GUI manager for the member HUDs.

Spawning touches much more than the map does. A monster needs its row in the monster data, and that row points to a creature id. The creature row names a graphic prefab, which here is "Unit". Skills and learn-skill tables are probably read during character setup. The speak-monster table is probably loaded even when it is empty. I supply minimal rows for each table through HandTable: monster 9 on creature 2, creature 1 for the player, skill 100, and a bare learn-skill row. I register a "Unit" prefab under ResourceManager.MonsterPrefabDirectory and add a ResourceManager component to the scene. I load the GUI root through ResourceManager the same way the battle scene holds it: it is a prefab carrying GUIManager, instantiated from its asset bundle path. I don't fake a GUIManager directly. This way the members' HUDs come from its widget prefabs through the real path, and the test covers the real wiring rather than a shortcut.

The stage is loaded the way the game does it. LoadGameMapToReadBinary runs on the hand-made Dungeon, using the mission type cast from DungeonManager.instance.curMissionNo, and then GameStage.instance.LoadGameStage runs. I place the monster at tile (2, 0, 4) facing left and the member at (2, 0, 0) facing right. Both spawn with isJoinCamp true, so camp assignment is exercised too. The layout leaves row 0 open, so neither spawn lands on a wall.

The assertions only pin that both spawns return a non-null Character. That is deliberate. It is the minimal contract that the battle can start, and it won't break on balance changes to hp or attack values. Whether other helpers need extending, such as HandPrefab accepting a component type in its JSON, still needs a look when I run it.